The activity code still uses the old enum member names, so the project no longer builds against the renamed core types. The key-type member `DbKeyType.Primary` is now `DbKeyType.PrimaryKey`. Every place that marks a field as the primary key has to use the current name again so the build passes and key fields keep being reported correctly.

This code reads a table's schema and builds one data-field descriptor per column. It takes the column name, type, size and nullability from each schema row. Long columns get int.MaxValue as their size. A column is flagged as the primary key when its ColumnName equals activity.KeyField; otherwise it gets DbKeyType.None. The core enum no longer has a Primary member; PrimaryKey is the name to use now. Related files already move to the new names in the same way, for example ActivityInstanceStatus.Created instead of None. So this comparison has to switch to DbKeyType.PrimaryKey, and nothing else in it needs to change.

I am only renaming, not changing behaviour. The exact string match on KeyField stays as it is, along with its case sensitivity, and only one key column is still supported. Any other spot still using the old member will fail to compile, so a full build will find it. A test should check that the column matching KeyField comes out as PrimaryKey and every other column comes out as None.